The report-building helper in the software remediation plugin has accumulated sloppy naming and redundant code. Several private methods carry a misspelling ("Deatils" instead of "Details"), a local variable is spelled "centalDataStore", and another local has an unclear name, "akams", that says nothing about what it holds. The start and end time assignments also wrap values that are already strings in a redundant string conversion. None of this changes behaviour, but it makes the code harder to read and search. Clean these up so the file reads correctly, with the generated reports staying exactly the same.

This helper reads install details through `ICentralDataStore`, builds a `SoftwareScan`, and then switches on the message id to fill in scan-specific data. Security and DIY6 go to the security preparer, TunePerformance and DIY15 go to tune performance, CleanFiles and DIY13 go to clean files, OptimizeNetwork has its own preparer, and DIY1, DIY3, DIY4, DIY5 and DIY20 go to the DIY network preparer. Four of those private methods are named with "Deatils". The data store local is `centalDataStore`. Only `PrepareCleanFilesScanDetails` and `PrepareSoftwareScanMetaDataInfo` are spelled correctly, so the names are inconsistent and a search for "Details" misses most of them.

My plan is a straight rename. I will change `PrepareSecurityScanDeatils`, `PrepareTunePerformanceScanDeatils`, `PrepareOptimizeNetworkScanDeatils` and `PrepareOptimizeNetworkDIYScanDeatils` to use "Details". I will change `centalDataStore` to `centralDataStore`, which already matches the parameter name the preparers use. All four methods are `private static` and are called only from the switch above, so the call sites to update are in this same block. Nothing outside can bind to them, and reflection on these names seems unlikely, though I may still grep to be sure. I am leaving `PrepareSoftwareScanMetaDataInfo` and `PrepareCleanFilesScanDetails` alone beyond passing them the renamed local.

The time fields in each preparer currently wrap `...ConvertToSystemDateTimeFromUnixTimeStamp().ToString("yyyy/MM/dd HH:mm:ss zzz", CultureInfo.InvariantCulture)` inside `Convert.ToString(...)`. That inner call already returns a string. `Convert.ToString(string)` just returns its argument, including when the argument is null, and `DateTime.ToString` will not produce null anyway. Removing the wrapper is therefore behaviour-preserving. It applies the same way in the clean files, optimize network, tune performance, security and DIY network preparers. The DIY one reads `softwareDiagsHelper.ScanStartTime` and `ScanEndTime` rather than fields on a record, but the conversion chain is identical. The format string and the invariant culture must stay exactly as they are, because that is the report output.

In the DIY network preparer, `akams` holds the comma-separated entries of `diyNetwork.Info`. Each entry becomes the `ID` of a `DIYNetworkDetails` and is looked up through `GetDIYCommandBasedOnStringInfo`. I will call it `diyInfoCodes` so the name describes what it holds. The null-conditional handling stays as it is: `Info?.Split(',')` and `?.ForEach`. A null `Info` still adds no details, and an empty string still yields one empty entry, just as it does today. I am deliberately not reworking that parsing, for example by trimming whitespace or dropping empty entries. That would change the report contents, and this is meant to be a pure cleanup.

I considered going further. The same format string is repeated in ten places and could be pulled into a helper, and the "Manual"/"Automatic" ternary is duplicated too. I am keeping this change narrowly about spelling and the redundant conversion so it is trivially reviewable as non-functional. Consolidation can come separately.

For verification, the build is the main check, since any missed call site to a renamed private method fails compilation. A useful regression test would run the report builder for one message id from each case group against a stubbed `ICentralDataStore` with known Unix timestamps. It should assert that `StartTime` and `EndTime` match the "yyyy/MM/dd HH:mm:ss zzz" invariant-culture output and that the `Result` keys and values are unchanged. For the DIY path, it should assert that a comma-separated `Info` produces one detail per entry in order, and that a null `Info` produces none.